Several identifiers in the GenericApp view models are misspelled: `blockAnswersinTable` and `blockSeqenceIds` in the table-building code, `SelectedItemm` and `_selecteditem` on the dropdown view model, `ImageFilenName` on the image view model, `HandleStomache`, and `IsLoginSuccesfull`. The typos make the code harder to search and read, and they spread into every caller and binding that uses the names. I want these names spelled correctly everywhere they appear, with no change to behaviour, so the view models read cleanly and new code doesn't copy the mistakes.

The table-rendering method builds `blockAnswersinTable` by filtering `QUESTION_VALUES.GetItems()` on survey, block, subject and package event. It then collects the distinct `BLOCK_SEQ` values into `blockSeqenceIds`, skipping any that `IsStoppedOrDeleted` rejects, and sorts them. Those sequence ids drive the columns for plain questions and for group questions, and they are indexed again when `CreateDeleteButton` is called for each row. `IsStoppedOrDeleted` takes the answer list as a parameter with the same misspelled name, and its XML doc repeats the typo as "answersin table".

Nothing here is broken at runtime. The problem is naming. The misspellings make text search unreliable, because someone looking for "Sequence" or "answersInTable" misses these, and inconsistent casing like `answersin` reads like a mistake every time. The same kind of slip shows up elsewhere in the view models. `SelectedItemm` and `_selecteditem` sit on the dropdown view model, `ImageFilenName` on the image view model, `HandleStomache` handles `ControlType.StomachAche`, and `IsLoginSuccesfull` is in the login flow. I want to fix them together so the codebase is consistent in one pass.

I am doing a pure rename and keeping every expression as it is. I can see spots in the table method whose logic could be written differently, such as the `!blockSeqenceIds.All(s => s != ...)` check, which is really a containment test. Rewriting those would turn a mechanical rename into a behavioural change that needs its own review, so I leave the expressions untouched and change only identifiers and the doc comment. In the table file every occurrence of `blockAnswersinTable` becomes `blockAnswersInTable`, including the `IsStoppedOrDeleted` parameter and its `<param>` tag. Every occurrence of `blockSeqenceIds` becomes `blockSequenceIds`, including the index into it when the delete buttons are created. These are locals and a private static parameter, so the compiler catches any occurrence I miss.

The public members need more care. `SelectedItemm` is raised through `RaisePropertyChanged(() => SelectedItemm)`. The expression form means the raised name follows the rename automatically, but any XAML binding that refers to the property by its string name does not. The same applies to `ImageFilenName`, which is set on the model that becomes the `SimpleImageView` binding context. Before renaming I need to search the XAML and any string-based bindings for `SelectedItemm` and `ImageFilenName` and update them in step. Otherwise the bindings fail silently with no compile error. The C# callers I know about are the dropdown constructor's initial assignment from `Items.First()`, the loop that reassigns `SelectedItemm` to itself on each dropdown view model, and the assignment of `imageFileNameToPlace`. All of these move to the new names.

`HandleStomache` is private and called from the `ControlType.StomachAche` case. `IsLoginSuccesfull` is a private async method awaited in `LogIn`. Both are simple renames checked by the compiler. I also need to make sure nothing reaches these members through reflection or string names. That probably isn't happening, but the code still needs a quick search for it.

There is little new logic to test. What I want pinned down is that behaviour is unchanged. The table still shows the same columns in sorted block-sequence order and skips stopped or deleted blocks, and the delete buttons still get the matching sequence ids. On the dropdown, setting `SelectedItem` must still raise a change notification for that property name and still update `Question.Answer`. Any bound dropdown or image view must still display its value. A build plus a manual pass over a survey page with a table, a dropdown and an image confirms the bindings survived.